When the output folder is a network share such as \\server\share, the quoted file path built for the command line loses one of its two leading backslashes. The resulting path no longer points at the share. Share paths should keep their leading pair, and doubled backslashes elsewhere should still collapse.

SetFilePath builds a quoted path by joining Path and FileName and adding a closing quote. The doc comment and that closing quote suggest the string also starts with a quote. It then replaces every "\\" with "\" so that a trailing backslash on Path plus the joining separator does not double up. That blanket replace also hits the two leading backslashes of a UNC path, turning \\server\share into \server\share, which is a rooted local path.

The smallest fix is to leave the first two characters alone and apply the replace only from index 2 on. With the opening quote at index 0, index 1 holds the first share backslash. The second backslash starts the remainder and is followed by the server name, so it survives. For a drive path, the first two characters are the quote and the drive letter, so nothing changes. I prefer this to detecting UNC explicitly because it keeps one code path. The string is always at least two characters long, since it has a quote at each end, so the Substring call is probably fine. Tests should cover a share path with and without a trailing backslash, a drive path with a trailing backslash, and a doubled backslash in the middle of a path, which should still collapse.